Code that checks lot prices and ticket lot types has to use names that don't say what they mean. A gold-priced lot is `LotPriceType.Kp`, and the ticket lot kind that disables the draw button is `TicketLotType.Gold`. I'd like callers to be able to write `LotPriceType.Gold` and `TicketLotType.Ticket` instead. These must be aliases of the existing members. No numeric value in these RPC enums may change, because the values travel over the wire. Existing aliases in the chat and dispatch enums should also follow one consistent layout.

Several RPC enums already carry aliases: `ChatDirectionType.Upward`, `ChatDispGroupType.GroupChat`, `ChatLinkType.Unknown`, `ChatRemarkType.Normal` and `DispatchState.Unknown`. Each is declared at the end of its enum as `Alias = Target`. That works, but the alias sits far from the member it names. Trailing placement also hides how implicit numbering really behaves. I now need two more aliases: `Gold = Kp` in the lot price enum and `Ticket = Gold` in `TicketLotType`. Callers already want to write `LotPriceType.Gold` in the gold-lot check and `TicketLotType.Ticket` in the ticket list item view.

I'll put every alias directly after its target and move the existing ones to match. In C#, a member without an initializer takes the previous member's value plus one. An alias placed right after its target has the target's value, so the next member still gets target plus one. For example, `DownOld` stays 1 after `Upward = UpNew`, and `Cp` keeps its value after `Gold = Kp`. Putting an alias anywhere else mid-enum would shift every member after it, which would break the wire values. That rules out grouping all aliases in one block.

There are edge cases. Duplicate values make `ToString` and `Enum.GetName` ambiguous, so any code that logs or serializes these enums by name probably needs a look. A `switch` that lists both an alias and its target as case labels won't compile. A test should pin the underlying integer of every member in the touched enums to its current value. It should also check that each alias equals its target, for example `TicketLotType.Ticket == TicketLotType.Gold` and `LotPriceType.Gold == LotPriceType.Kp`.